The folder import and export routines in the select-folders dialog's view model keep their tally in a local named `n`, which says nothing about what is being counted. Another view model has a similarly cryptic `ph`. The code should read clearly: each counter's name should say whether it counts lines written or folders newly added. Behaviour, the counts reported to the user and the messages must stay exactly as they are.

Export writes each entry of Folders to the StreamWriter and bumps `n` per line. In the finally block it closes the writer and formats `SelectFoldersDialog.FormatExportCount` with `n`, so the number shown is the lines written before any failure. Import reads lines from the StreamReader and adds a line only when no existing folder matches it ordinally. It bumps `n` only on those additions, then formats `SelectFoldersDialog.FormatImportCount`. The two `n`s mean different things, and the name hides that. I am renaming them `exportedCount` and `importedCount`. I considered one shared name, but it would blur that import skips duplicates while export counts every written line.

This is a pure rename, with nothing to change in control flow, the try/finally, or the resource keys. I only need to rename every use, including the one inside the finally block, so the build still catches misses. In the sibling print view model, `ph` becomes `printHelper` at its construction, in the `Print()` call and in `modelReport.Init`. Existing behaviour should hold. A test could check that exporting N folders reports N. It could also check that importing a file with a line already in Folders reports only the new additions, and still reports a count when the reader is null.